The WindowsCE partial class is spread over several files that each name the same shared transfer and port state differently. One file uses CancelTransfer and TransferRunning, another VBasic_StopAll and VBasic_Busy, another Common.UserCancel and Common.IsReceiving. The handle, file list, block size and timeout counter are split the same way. The class cannot build as one type, and a stop request made in one part is not reliably seen by the others. I want every part to read and write one agreed set of state and helpers, with no change in behaviour, so that cancel, cleanup, timeouts and port handling act together.

In this file the public surface is XferWorkDir, CleanUp, Read, the Xfer file-list methods and EscapeCommFunc. The private side is the timeout loop, StatusMonitor, DoTransfer, OpenCommPort and CloseCommPort. All of it works through names like WorkDirectory, hPort, PortOpen, TransferRunning, CancelTransfer, FileList, TimeoutCount, mProtocol and StringTable. The sibling files that hold the XModem, YModem and Kermit-style receive and send routines use their own names for the same things. Examples are VBasic_StopAll versus Common.UserCancel for "stop requested", VBasic_YBlockSize versus Common.PACKET_SIZE for block size, and RawReceive versus RealTransfer. A cancel set by CleanUp or CloseCommPort only matters if the transfer loops poll that same variable, so the split naming is a real coordination problem, not just a cosmetic one.

I am settling on one vocabulary. State that belongs to the port and transfer lives on SerialNative: PortHandle, IsPortOpen, TransferInProgress, StopRequested, FileCount, WorkDir, TimeoutTicks and the current-file fields. Instance settings take the m_ prefix that the receive files are also moved to, such as m_enumProtocol, m_Port, m_BaudRate and m_RThreshold. Strings come from Messages.GetString with the same numeric ids. I considered keeping this file's names and renaming everything else toward them. The receive files are moved to the SerialNative and m_ style as well, so this file is brought to them too. DoTransfer then calls the routines by the names they actually have: p_receive_xmodem, LorroRelReceiverStart, RealTransfer, VBasic_Send, ZModemSend and ConnectionLoop. CleanUp waits through TrThread_Close and sleeps through the coredll Sleep declaration in place of Delay.

Behaviour has to stay exactly as it is. XferWorkDir still trims only one trailing separator character and still sets the validity flag, now _HasFile, from Directory.Exists. Any exception still leaves that flag False. Read still returns Count + 1 zero bytes when the port is closed, and still pauses the monitor poll around the read. The timeout loop still ticks every 150 ms and reports every 50 ticks without resetting the counter, so it raises warnings 1 to 5 and then the error. StatusMonitor still starts only when the received-bytes threshold is above zero. The guard at the top of OpenCommPort keeps its shape and only reads the renamed flags. Some mappings look odd, such as m_bEnabled as the monitor's exit flag and FileList becoming SerialNative.ErrorMessages. Those are the names the rest of the class already uses for this storage, and renaming them further is outside this change. That they are unclear is worth noting.

The DCB local changes from DCB_lean to DCB. GetCommState and SetCommState therefore have to be declared against DCB, and the flag, xon and xoff fields must exist on it. That needs a check against the declarations, because a layout mismatch would write the wrong bytes to the driver. dcbFull stays unused, as it is now.

Elsewhere, the Kermit-style receive file drops its private CreateFile, CloseHandle and Sleep declarations and all its private fields except _HasFile. Those declarations probably need to exist exactly once in the class. The ring-buffer resets in DoTransfer move to SerialPortDriver and SerialTransfer, whose field names I should confirm. ACK, NAK, EOT and CAN become class constants in the XModem receive file.

Tests should check several things. CleanUp with a transfer running sets StopRequested, clears TransferInProgress and closes the handle. XferAddFile rejects a second file under the three XModem protocols with message 361 and accepts it under YModem. XferWorkDir strips one trailing separator and reports a missing directory. The timeout loop emits warning numbers 1 through 5 and then error 524. Read on a closed port returns Count + 1 zero bytes.